Looking up a notification preset by its ID throws a null reference exception when the preset array is unassigned or contains empty slots, which is easy to get when editing in the inspector. Cancelling notifications by schedule mode has the same crash on empty slots. Both should skip missing entries and carry on.

GetNotificationPresetByID loops over NotificationPresets and reads UniqueID on every element. If the array itself is null, reading its Length throws. If any slot is null, for example after resizing the list in the inspector, reading UniqueID throws. The loop near line 341 that cancels notifications by ScheduleMode reads each element's ScheduleMode without a null check, so an empty slot crashes it too.

I'd rather not compact or validate the array. That changes serialized data and cannot cover every path. The simplest fix is to guard where the elements are read. In the lookup I fold the null-array check into the loop condition, so a null array just falls through to whatever the method returns when nothing matches. In the cancel loop I skip null slots. I have not checked whether that loop's own condition guards against a null array, so that still needs a look. A test should pass a null array and an array with null entries to both methods and expect no exception, with matching presets still found and still cancelled.